The level tests need two things the test runner cannot give them yet. First, a test should be able to start the game from a saved game that already stands at a chosen level, with chosen stars, unlocked areas and beaten bosses, without playing its way there. Second, the scripted player that plays a level to the end does not win reliably. It only steers sideways and ignores flies that are not well above the frog, so flies that come low are never shot. A won level, with its stars and the save of the next level, must be reachable in a test.

The runner can make an empty data folder and start the game on it, and PlayLevel drives the frog through Rewired host input. Each frame it picks the lowest fly that is neither eaten nor lost, sits below y 5, and is more than 1 above the frog. It sets only "Move Horizontal" toward that fly, holds Fire, and presses Jump when a bomb is above. Because the frog never moves vertically, any fly that drifts down to the frog's height, or below it, drops out of the filter. A fly whose resistance is already used up can also still count as a target, which probably wastes shots. With the new munition forces, where a bullet is meant to kill a small fly, the autopilot's aim becomes the weak point of the win test.

I want the target chosen by state rather than by position: still not eaten, not lost and below y 5, but now with ResistanceActuelle above 0, and still the lowest one. The frog then steers on both axes. Horizontally nothing changes: the input is dx times 2, clamped to ±1, with a 0.1 dead zone. Vertically it aims at a point 2.5 under the fly, with a 0.2 dead zone and dy clamped to ±1. I drop the "above the frog" test instead of keeping it because once the frog moves up and down, a filter tied to the frog's own height would make targets appear and disappear as it moves. When the run ends, "Move Vertical" has to go back to 0 like the other inputs, or the next test starts with a frog still drifting.

For saved games I add a helper that makes a fresh data folder and writes SavedGame.dat as Base64 of UTF-8 JSON with every field the save manager writes. The level and stars are filled in, and the unlocked-levels and beaten-bosses strings default to "10000000" and "00000000". Probably the field names and order must match what SavedGameManager reads. That needs a check, because a mismatch would quietly fall back to a new game.

Tests should show that PlayLevel with aiming wins level 1 with at least 2 stars and that Next saves currentLevel 2. With aim off the level must still be lost, so the steering really decides the result.